When a scan finishes while the fullscreen camera page is open, the code pops whatever modal is on top. That page may already be gone, or another modal may be on top. In those cases the wrong page gets dismissed or the pop fails. Only the scanner's own modal should be closed.

Right now, when a result arrives, the code stops scanning on _fullscreenCameraPage if it is non-null and then calls PopModalAsync on the navigation from GetXamPage(). Nothing checks that the top modal is actually this page. If the user already dismissed it, or something else was pushed on top, the pop closes an unrelated page or runs against an empty stack. The field also stays set, so a second result arriving quickly would try to pop again.

I'll copy the field into a local and clear it right away, so the dismissal runs at most once per page. I'll keep setting IsScanning to false. Then I'll look at the last entry in ModalStack and pop only if it is the page itself, or a NavigationPage whose RootPage is the page, since the page is probably pushed wrapped in one. I still await the pop so Command runs from the page underneath. Tests should cover a double result (one pop), a page that was already dismissed (no pop), and a different modal on top (left alone).